Two data-access methods in this class call connect() once on its own, throw the result away, and then call it again to build the SqlConnection. Each also names its SqlDataAdapter adpBranch even though nothing here concerns branches. Please tidy both methods so they read clearly and do no wasted work. Behaviour should stay the same.

Both methods follow the same shape. Inside the try, a standalone connect() call runs and its return value is dropped. Then a SqlConnection is built from a second connect() call, opened, and a parameterised command is filled into a DataSet through a SqlDataAdapter called adpBranch. The first call does nothing useful unless connect() has side effects the methods rely on. I still need to read connect() to confirm it only builds and returns the connection string. If it does, dropping the bare call changes nothing except skipping a redundant step. The name adpBranch is unclear and misleading here, and a plain adapter says what the object is.

I am leaving the rest alone: the using blocks, the null-to-empty handling for @candId and @examId, and returning ds from inside the adapter block. Both methods need the same edit so they stay alike. Other methods in the file may repeat the pattern and are worth a look. A test should confirm that each method still returns the same filled DataSet for a known candidate (and exam), and for a null candidate ID.